In the particle lab panel, upgrading the Quantum Explosive Bomb checks and charges the wrong price. The affordability check and the deduction of coin, shuiJing, dianLi and yuanLiao use the cost table of a different high-tech weapon. The bomb's level still goes up. As a result, players can be blocked from upgrading when they can actually afford it, or allowed to upgrade when they can't, and they pay an amount that doesn't match the bomb's listed next-level cost. The bomb upgrade should check and charge exactly the bomb's own next-level cost.

Right now this handler compares the player's coin, shuiJing, dianLi and yuanLiao against HighTechWeaponManager.instance.PS_costofNextLevel. If all four are enough, it deducts those same PS amounts through AddCoin_withoutdelay, AddShuiJing_withoutdelay, AddDianLi and AddYuanLiao. Then it increments QuantumExplosiveBombLevel, and the comment explains that the level is raised first so QuantumExplosiveBumbSetLevel applies the new level. So the level being advanced is the bomb's, but the price comes from the PS weapon's table. That looks like a copy from the PS upgrade path where the cost reference wasn't renamed. Since the manager exposes a QEB_costofNextLevel, the fix is to read that for both the check and the charge.

I'll swap every PS_costofNextLevel reference in this block for QEB_costofNextLevel, covering all four condition terms and all four deductions. Check and deduction have to stay on the same source. If only one side changed, a player could pass the check against one price and be charged another, possibly going negative. The existing design stays as it is: every resource is checked by hand before anything is taken, so a shortfall deducts nothing. I'm not adding a helper or reworking how QuantumExplosiveBumbSetLevel is ordered. The level bump and the set-level call are outside the bug.

I should still look at whether QEB_costofNextLevel gets recomputed after QuantumExplosiveBumbSetLevel runs. If it doesn't, the next upgrade could charge a stale price. Other buttons in this panel probably share the same copy pattern and are worth a scan too. A test should give the bomb and the PS weapon different cost tables. It should then confirm two things. First, an upgrade succeeds when the player can afford the QEB cost but not the PS cost. Second, exactly the QEB amounts are deducted, and a one-unit shortfall in any single resource leaves all four balances and the bomb level unchanged.